Two gaps in the C# binding of UIExtensionsManager make link taps and some touch gestures hard to handle. There is a Java listener with onLongPress and onSingleTapConfirmed, each taking an int and a MotionEvent. When the SDK hands one of these listeners to managed code, calling those two methods does not reach Java. And ILinkEventListener can only be used by writing a full Java.Lang.Object subclass; there is no normal .NET event with EventArgs. Managed callers should be able to fire both gestures and subscribe to link taps with a C# handler that can mark the tap as handled.

The invoker near the top of this file wraps a Java object that implements the gesture listener interface. It already has members that call into Java and return values, but it has nothing for onLongPress or onSingleTapConfirmed. Both have the JNI signature "(ILandroid/view/MotionEvent;)Z". When managed code gets a Java-side instance of this interface and calls either method, there is no body that forwards the call. ILinkEventListener is declared with one method, OnLinkTapped(LinkInfo?), which returns bool. Unlike the file-select listener in the same library, it has no implementor and no EventArgs type, so C# users cannot attach a lambda to it.

For the invoker, I follow the pattern invokers already use. Each method gets a lazily filled IntPtr field holding its method ID, looked up once with JNIEnv.GetMethodID against class_ref. The call packs two JValue arguments into a stackalloc buffer and makes a CallBooleanMethod on the object's Handle. I am not using the JniPeerMembers style seen in the abstract tool handler class. That style belongs to concrete bound classes. Invokers work from the interface's class_ref, and mixing the two styles inside one invoker would be odd. I also declare an id_onTouchEvent_ILandroid_view_MotionEvent_ field with the same naming scheme. I still need to check that an onTouchEvent forwarding method with the matching signature exists in the invoker and uses it, because a field nothing reads is dead weight.

For link taps I add a LinkEventEventArgs class. It carries the LinkInfo as P0 plus a settable Handled flag, since the Java method's boolean return tells the SDK whether the tap was consumed. I also add an internal sealed ILinkEventListenerImplementor that derives from Java.Lang.Object and implements ILinkEventListener. It is registered under "mono/com/evviria/uiextensions/UIExtensionsManager_ILinkEventListenerImplementor", and its constructor uses StartCreateInstance and FinishCreateInstance with "()V", the same shape as the file-clicked implementor. That registered name has to match the Java callable wrapper the build produces, so I will check it against the generated Java output.

Return-value semantics are the main edge case. With no Handler attached, OnLinkTapped returns false, so the SDK falls back to its default link behaviour. With a handler attached, the args start with Handled set to true, so merely subscribing consumes the tap unless the subscriber opts out. Handlers are multicast and the last writer of Handled wins. That is the usual convention for generated bool-returning events, and I am keeping it. P0 and MotionEvent are nullable, and the invoker passes a null MotionEvent through as a null JValue.

The static __IsEmpty helper exists so the event's remove accessor can detach and unregister the implementor once the last handler is gone. I need to check that an event on UIExtensionsManager actually wires this implementor in through the link listener registration and calls __IsEmpty on removal. Without that wiring, the new types are unreachable for users. The native callback names elsewhere are moving from the lorvenia prefix to the evviria package path. OnLinkTapped's Register connector string still carries the old prefix, and I need to confirm it resolves against the renamed handlers.

Tests should cover the following. OnLinkTapped with no handler returns false. A handler that leaves Handled alone yields true, and one that sets it to false yields false. The sender and LinkInfo reach the handler unchanged. __IsEmpty flips after removal. On the invoker side, a Java implementation of the gesture listener should see onLongPress and onSingleTapConfirmed called with the right int and MotionEvent when invoked from C#, and its boolean result should come back through.